The test helper for Mono dialogs also drives the file-open dialog, which is brittle: it has to find the right ComboBox and accept an "Open" button. The tests should stop going through the file dialog and only ever drive the folder browser.

Right now the `Choose` helper reads the private `owner` field of the dialog form. If the owner is a `FolderBrowserDialog`, it sets `SelectedPath`. Otherwise it assumes an open-file dialog: it types the path into the first drop-down ComboBox and clicks a button whose text is "OK" or "Open". That second branch depends on how Mono builds its internal controls. It exists only so the tests can go through `File_selector_button_Click`. I want to drop it and cast straight to `FolderBrowserDialog`, clicking only "OK".

That means each test that used the file selector needs changing. In the culmination test I assign `Form1.Settings.way_to_initial_file_mass` the chosen file directly, matching what "Выбрать файлы..." would leave behind. The settings round-trip test creates an observations folder and a .pnt file only to click the file selector. It then checks `initial_directory_for_data_file_open_file_dialog`. Without that click the check has nothing behind it, so the scaffolding and that assertion go. The result-directory path, the radio buttons and `coordinate_year` still need to be pinned after reload.